In the door transfer code, the local variable that stores the material's current shader name is called `diffuseFast`. It actually holds whatever shader the hero or sephero material had before the fade, not a specific "diffuse fast" shader. The misleading name should be replaced with one that says what it holds, and behaviour should stay the same.

Both transfer routines, one for `hero` and one for `sephero`, do the same thing. They take the renderer's instanced material and save `material.shader.name` into a local called `diffuseFast`. Next they switch to "Legacy Shaders/Transparent/Diffuse" so `DOFade` can fade alpha to 0 and back to 1 over two 0.5 s fades. In the final callback they re-enable movement and restore the shader with `Shader.Find(diffuseFast)`. The name suggests one fixed shader, but the value is read at runtime from whatever the material uses. A reader could wrongly think the code always restores a "Diffuse Fast" shader.

I'm renaming it to `originalShaderName` in both methods, at the declaration and at the use in the closure. This is a pure rename: the captured value, the order of shader swaps and the `canMove` handling all stay the same. I'm not pulling the two near-identical routines into a shared helper, because that would widen a naming fix into a restructuring. A test, if any, would only confirm that after a transfer the material's shader name equals its pre-transfer name and that movement is re-enabled.